On the absence request screen, picking a leave policy starts a background lookup of the employee's accrual balance. If the user picks one policy and then quickly picks another, or clears the choice, a slower earlier lookup can finish last. It then overwrites the balance shown and the value carried to the next step with figures for the wrong policy. If the lookup fails, the background work throws and nothing sensible happens. I want the screen to always reflect only the most recent selection. A failed lookup should behave like "no balance": the block is hidden and the balance is empty.

Today, when the policy picker returns with a description, the handler sets the button text and queues a ThreadPool work item. Inside that work item it reads the "ID" extra into the shared policyId field. It then awaits GetEmployeePTOAccrualBalance with ConfigureAwait(false) and finally posts the view update via RunOnUiThread. Nothing ties a result to the selection that started it. Two overlapping lookups can resolve in either order, and whichever lands last wins. The "Select"/cleared branch hides the balance block but does nothing to stop a lookup still in flight, which can later reshow it. Assigning policyId from the pool thread is also racy with the UI thread. And an exception from the task inside an async void lambda has nowhere to go.

I'll add a generation counter field, balanceLookup. Both the clearing branch and each new selection increment it. The selection branch captures its value, and the UI callback returns early unless it still matches. The increment and the check both run on the UI thread, so a plain int needs no locking. I considered cancelling the previous lookup with a token instead. But I don't know whether the tasks API accepts one, and a stale-check is enough because we only care which result is applied. I'll also move the policyId read onto the UI thread, reset balance to "" right away so a stale value isn't carried forward while loading, and pass a captured local into the lambda.

For failures, I'll wrap the call in a small generic helper that returns default on any exception. A null result then takes the existing "hide block, empty balance" path. Tests should cover these cases. A slow first lookup finishing after a fast second one must not change the display. Clearing the choice mid-lookup must keep the block hidden. A throwing lookup must leave the block hidden and balance empty.